The main hero is looked up by the literal id 10000 in many UI dialogs, including the rune view in the inventory dialog. Each dialog should name the main hero the same, readable way, so the hero id is not a magic number scattered around the project.

In the inventory dialog, the rune branch fetches the main hero's data with userHeroDataList.dic[10000]. The same literal appears in the quest, rune info, rune equip, sweep result, leader level-up, hero state, command, arena and stage clear dialogs. It is sometimes used as a dictionary key and sometimes in equality checks. Nothing in the code says what 10000 means, and a change to the main hero id would need a hunt through every file.

The CharacterIndex enum has a HERO member, so I'm using (int)CharacterIndex.HERO in place of the literal everywhere, including this rune lookup. A shared int constant would also work, but the enum already names character slots. This only holds if CharacterIndex.HERO equals 10000, so I'll check its definition first. Behaviour should not change: the same key is looked up, and a missing key still throws as before. The files not covered here still need a search for any remaining 10000 uses.